Across the OPC data repository code, every text lookup (logger names, performance counter names, DataTable column names, argument names passed to ArgumentNullException, exception messages) goes through a helper whose class and method names are unclear and say nothing about what they do. This makes the writer, reader and counter classes hard to read and review. Callers should use one clearly named, globally reachable string table lookup instead, with every existing numeric key kept so that each resolved string, column layout and counter name stays exactly as it is today.

Right now the OPC bulk writer resolves all of its text through LRGSPSWFGU.VEKHLAWPKD(id). That covers the static _logger field, the counter instance created in the constructor, the ArgumentNullException and LantariaDataAccessLayerException messages, the seven column names of m_bulkCopyBuffer, and the table name passed to ExecuteInsertCatchingPrimaryNotUnique. The reader class and the performance counter class do the same. Nothing about the call site tells a reader that these are string lookups, so I want every call to read as what it is.

I'll point each call at global::StringTable.Get and pass the same integer it passes today. Keeping the keys matters more than anything else here. The column comment says the order must match the command parameters and FillDataRow (timestamp, id, revision, value, severity, quality, original timestamp). FileDataTable is cloned from that buffer, and bulk copy probably maps columns by name. So 11132, 11126, 11115, 11094, 11084, 11074 and 11066 have to stay in that order and resolve to the same text. The same holds for the counter names: CreateCounterInstance(10959, ...) in this file, and the counter description registered under 11371 and the category name under 11347 in the counters class, have to keep resolving to whatever they resolve to now. I'm not going to work out what any id means. That is not this change's concern.

I considered inlining literal strings at each site. That would mean reading the table and risking a typo in a column or counter name, and the gain in readability isn't worth the risk. A namespace-local wrapper class would leave two names for one thing. I use the global:: qualifier because these classes live inside ch.AlraBex.Lantaria.DataRepository.Database.Opc. A StringTable type anywhere along that namespace chain would otherwise bind first, and the qualifier makes the lookup unambiguous.

The first edge case is _logger. It is a static readonly initializer, so the lookup runs during type initialization. If StringTable.Get throws there, the error turns into a TypeInitializationException for the whole writer. The lookup therefore has to be usable that early, just as the current helper is. Exception and argument-name strings are only resolved on failure paths: the non-OpcDataItem check, the row and item null checks in FillDataRow, and the catch that wraps in LantariaDataAccessLayerException. A lookup problem there would only show up when something is already failing, so a test needs to cover those paths explicitly.

This sweep goes beyond this file. The reader's dataEntityCache, reader and FormatException messages move over, and so do the counter class's instance-name format string, counter description and category name. Further callers elsewhere need the same treatment. Whether the old helper can then be deleted still needs a look, since other assemblies may reference it. I'd only remove it once a search finds no remaining calls.

A test should check that StringTable.Get returns the same string as the old helper for every key touched here. It should also check that the writer builds m_bulkCopyBuffer with the same column names in the same order, and that FileDataTable has those columns and no rows. Passing a non-OpcDataItem, or null, should still raise ArgumentNullException with an unchanged parameter name. Finally, the counter category and instance should register under the same names as before, so monitoring setups keep working.